The timed achievement guard (AG_TimeGuard_4Minutes, e.g. for AW04_03_MF_HT) has no test showing that it stops counting as fulfilled once its time is over. It must also not award the achievement when the mission finishes late. Players who run out of time must not get it.

The guard reports progress through IsFulfiled, and AchievementDatabase.MissionFinished is where guards are probably turned into granted achievements. The risk is that a guard that was fulfilled for most of the mission still counts at the end, either because its failure is not latched or because mission end reads an older state. I am not changing guard logic blind. I want a regression test in AchievementTests that drives the real scene loop, the same way the other tests there do with Level, Create and Run, rather than setting internal fields directly.

The test sets m_AchievementID to AW04_03_MF_HT and runs 410 seconds in 1-second steps. At that point the guard should still be fulfilled. It then runs 20 more seconds and expects IsFulfiled to be false. Finally it calls MissionFinished and checks that IsAchievementFulfiled stays false for that ID. The guard's name mentions four minutes, yet it still holds at 410 seconds, so I still need to look at when its timer starts and what its limit is. The two checkpoints bracket the expiry without depending on the exact value.